There is no test that creates a supplier contract from scratch through its form. The risky part is the first position: its OK is what writes the new contract to the database. I'd like a test for that flow. It should type the contract number with trailing blanks, pick the abbreviation, add a first position, and save the contract. It should then check that the stored number has no trailing blanks. The existing position test drives the position dialog inline, so the new test should not copy that logic. Number handling on first write has no test today, so a regression would go unnoticed.

The existing test, AContractPositionTakesItsGoodsFromThePickerAndWhatCameOfItOnAPostedReceipt, adds a position by calling AddObject on PreparatListView inside ClosingModals. The handler reacts to whichever modal window appears. If it is the BILL_OF_GOODS ListWindow, the handler moves to the syringe and records whether it can be selected. It then moves to Paracetamol and clicks "Выбрать". If it is the window hosting ContractElementsForm, the handler sets filled. It then uses BeginInvoke to pick the goods, type amount "4" and price "250", set done, and press OK. The BeginInvoke is needed because the picker is its own modal window and would block the current tick. On later visits the handler keeps the window open until done is set and the dialog result is OK.

I want a second test that follows the same path to add a position to a brand-new contract, with a different amount and price. Copying about twenty-five lines of modal choreography would mean two places to fix if the picker or the element form changes. So I'll move the block into a private static helper that takes the form, the amount text and the price text. It returns the messages, filled and syringeOffered as a tuple.

I'm returning the flags rather than asserting inside the helper because the two tests care about different things. The old test asserts that the position form was shown, that there were no messages, and that the syringe was not offered. The new test only needs the messages to be empty. With the tuple, the old test reads the same after a single deconstruction, `var (messages, filled, syringeOffered) = AddPosition(form, "4", "250")`, and its assertions stay unchanged.

The new test, ANewContractWrittenWithItsFirstPositionIsStoredWithItsNumberTrimmed, works as follows. It creates an abbreviation through InvoiceTests.Contract with a random suffix. It opens "Договоры", runs New and takes the single SupplierContractForm that opened. It types a Guid-based number followed by two blanks into NumberDbcTextBox. Picking the abbreviation by its text in AbrDbcLinkBox can open a ListWindow when the text matches more than one entry. The handler only acts on a ListWindow: it goes to the wanted abbreviation and clicks "Выбрать", and returns false for anything else. After that the test adds a position with amount "1" at price "10" and expects no messages. That position's OK is what first writes the new contract. Finally the test calls DoSave and asserts it returns true.

Edge cases. A unique number and a unique abbreviation keep the test independent of earlier runs and of other rows in the table. The number is read back with SUPPLIER_CONTRACT.GetInstance(key, new Apartment()), so it comes from storage rather than from the form's in-memory object, which may still hold the untrimmed text. The key is taken from form.Data after the save. The finally block closes the list and any forms opened since the start, so a failure does not leave modal windows behind.

The test pins down one thing: after the first-position write and the contract's own save, the stored Number equals the typed text without the trailing blanks. Whether the product currently trims on that path needs a look at the contract form's save code. If it does not, this test will expose that, and the fix belongs in production code, not here. The other file's line helper and receipt tests change alongside this, but nothing in this file depends on them.